The print-utility service is cluttered with single-use temporaries: an arguments string, a log message string, and a working-directory variable that is always null. This makes the code noisier than it needs to be. Tidy it by inlining them without changing behaviour, as part of a wider cleanup of similar patterns in the desktop app.

The service method that queries print settings builds a local `args` holding "printsettings" only to pass it straight to `RunProcessWithOutputAndTimeout`. The method that logs a file result builds `log` only to hand it to `_loggerUtility.LogDebug`. In the process runner, `workingDirectory` is declared as null and assigned to `WorkingDirectory` in the `ProcessStartInfo` initializer. None of these locals is used anywhere else, so I can inline the first two and drop the third. The other option is to give them meaningful names or comments, but they carry no information beyond the values they hold.

The one point to check is the working directory. Leaving `WorkingDirectory` unset instead of explicitly null should give the same default behaviour, because an unset property keeps its default. I should confirm that against the `ProcessStartInfo` documentation and not assume it. The arguments, redirects and window settings stay identical. A test should still show the utility runs with "printsettings" and that the debug log text is unchanged.